The mix-process code and the instrument-manager UI, SignalR hubs, Web API controllers and drivers still sit under the old ZALMEDEX root namespace. We want every namespace, using directive and fully qualified reference moved to the AN root so the codebase uses a single, consistent product prefix. Code left under the old name would be split from the rest and would either not compile or not resolve against the renamed types. Behaviour, including the unit conversions in the mix layer, should not change.

MixLayer currently lives in ZALMEDEX.MM.Mix.Process. Its pour-amount switch names each case with the full ZALMEDEX.MM.Mix.Process.UnitOfMeasure path, Ounce, Kilogram, Gram, Gallon, Pint, Quart and Milliliter. Changing only the namespace declaration would leave those case labels pointing at a namespace that no longer exists once UnitOfMeasure moves with the rest of the project. So the qualified references inside the file have to change with the declaration. I am keeping them fully qualified, now as AN.MM.Mix.Process.UnitOfMeasure, and not shortening them to a bare UnitOfMeasure. The switch already casts the UnitOfMeasure property to the enum, so the full path probably avoids confusion between the property and the type of the same name. Keeping that form also keeps this a pure rename.

The conversion arithmetic must stay exactly as it is: each divisor or multiplier and the default branch. I won't touch the constants or the comments. Other files move together, including the mix-process classes, the hubs, the Web API controller, the vision instrument and the driver enums. In the driver enums the BYK segment becomes LORVENEX, so anything referring to those enums by their full name still needs a look.

A test should pin down that each UnitOfMeasure value still maps to the same PouredAmount from a given volume, for example that 0.0295735296 gives 1 for Ounce. It should also check that the solution builds with no ZALMEDEX references left.